The list item click handler names its intent for the complaint details screen `activity2`. That placeholder says nothing about what it holds and makes the handler harder to follow. The variable should get a descriptive name. Behaviour must stay exactly the same.

In the item click handler, I get the row view from `listAdapter.GetView` at the clicked position and read `textComp`. I then build an `Intent` for `clsComplaintDetails`, put the complaint code under the key "CallID", and start the activity. The intent variable is called `activity2`, which reads as if it were the activity itself rather than the request to open the details screen. I'm renaming it to `detailsIntent`. This fits the wider naming cleanup going on alongside it, such as `lastCustomerName` and the `LATITUDE`/`LONGITUDE` spelling fixes.

The variable is local, so nothing outside this method is affected. The "CallID" extra key has to stay as it is, because the details screen reads it. The target type and the `StartActivity` call also stay the same. No new test is needed. A manual check is enough: tap a row, confirm the details screen opens, and confirm it shows the same complaint as before.